Opening some valid .xlsx files gives wrong data. Date cells come out wrong or empty when the machine's culture uses a comma as the decimal separator. Workbooks whose relationship targets are absolute ("/xl/...") or relative with "../" fail to load their parts. Shared strings that carry Japanese phonetic readings have the reading text mixed into the cell value. All three cases should read correctly.

Three separate faults share one cause: the reader assumes one narrow form of the file. For date-formatted cells it calls double.Parse(value) with the current culture. Under a culture like de-DE, "45001.5" then parses wrongly or throws. The surrounding catch swallows the exception, so the date is silently lost. Stored cell values always use invariant formatting, so I parse with CultureInfo.InvariantCulture. The ToString("g") output can stay culture-specific, because that is display. Part paths are built as "xl/" + Target. That breaks for "/xl/sheet0.xml" and for "../customXml/item1.xml". I could special-case a leading slash, but resolving the target as a URI against a "file:///xl/" base handles both forms, plus any "./" segments. I then unescape the path and strip the leading slash to get the zip entry name.

For shared strings, each si can contain rPh elements whose t children are probably picked up when the text is collected. I remove every rPh from the document before the si nodes are read. A live XmlNodeList shrinks as I delete, so the loop removes the first item until the list is empty. Tests should pin all three cases. One sets de-DE as the current culture and reads a date cell. One uses a workbook with an absolute worksheet target and a "../" customXml relationship. One has an si with a phonetic run that must read as just "Ada".